The local helper in MainWindow that checks whether a profile list has a post with the current post's name is called CustomSelected. That name misleads, because the same helper is also used to test membership in the built-in list. It should be renamed so readers don't misread the built-in check.

In this part of MainWindow, a local function takes a list of GCodePost and returns true if any entry's Name equals post.Name. It is called twice. One call checks customPosts to set currentIsCustom. The other checks GCodePost.BuiltIn to set currentIsBuiltIn. Because the helper is named CustomSelected, the built-in call reads as "custom selected in the built-in list", which is confusing. The logic below depends on telling those two checks apart, since it decides whether a built-in profile is edited under a suffixed name.

The helper does nothing specific to custom profiles, so I'll rename it to ContainsPost, which describes what it does. I'll keep its body and both call sites otherwise unchanged. This is a local function, so nothing outside the method should refer to it. I'll still search to make sure no other call site uses the old name. Behaviour does not change, so no new test is needed. Existing tests for the custom and built-in cases should pass as they are.